In the label properties dialog, a label's custom translation cannot be set to a language of its own. It always follows the circuit's custom language. Users want to pick a language for a single label from the available languages, or go back to inheriting the circuit's language. Inheriting should show the circuit's language, greyed out.

When the dialog loads a label, it fills the position, visibility and similar check boxes from the label's fields. It does nothing with the label's own language in `_f9d5_`, and the language combo `_f6ca_` and inherit box `_f6c9_` are never populated. The fix starts in the load code. I clear `_f6ca_` and fill it from `designationLanguages`, treating null as empty. Each entry is a fresh `_c5d_._sc_` with its display text resolved through `_c81_._f14bb_`, so the shared language objects are not changed. `_f6c9_` is checked when the label has no language of its own. I then call `_f5ed_` directly so the combo selection and its enabled state match right away.

The handlers `_f5ed_` and `_f5ef_` are empty today, so they need bodies too. `_f5ed_` selects the label's own language, or the circuit's when inheriting or when the label has none, and disables the combo while inheriting. `_f5ef_` writes the selected ident back to `_f9d5_`, or null when inheriting, but not while `_f45_` is set, which probably guards loading. If the language is not in the list, the index stays -1. A test should check that the circuit's language is shown on open, that a pick stores "DE", and that re-inheriting clears the value and disables the combo.